Turning a tree view item's highlight on where no adorner layer can be found, or on an object that is not a UIElement, loses track of the layer holding the existing highlight. That highlight then probably cannot be cleared and stays on screen. Failed attempts should leave existing tracking intact.

Right now, when the highlight flag is set, the handler walks up the visual tree and assigns the result of AdornerLayer.GetAdornerLayer straight into the _adLayer field. It does this before checking whether the layer is null or whether the object is a UIElement. If either check fails, no adorner is added, but _adLayer has already been overwritten, often with null. Meanwhile _oldAdorner still points at the adorner living in the previous layer, so the clearing path, which probably removes _oldAdorner from _adLayer, can no longer reach it.

I'll fetch the layer into a local first and write _adLayer only after the adorner is added. That keeps _adLayer and _oldAdorner updated together, so they always describe the same pair. The existing note about tracking only one adorner still applies, and I'm not changing that behaviour. A test should highlight one item, then set the flag where no adorner layer exists, and check that clearing still removes the first adorner.